The enumerations for calculation mode and group type use names that contradict one another across the pre-processing and post-processing code. The same air-conditioned CE1 group is called OuiCE1 in one place and Climatise in another. The modes carry labels such as Tout, Tic_Avec_ZC_Sans_Free_Cooling, ThBiot and ThBaS, which say nothing about the E or D calculation they drive. This makes it hard to see which groups a given mode post-processes, and easy to compare against the wrong value. The goal is one clear vocabulary used everywhere, with exactly the same behaviour as today.

In the E post-processing, each CE1 group is tagged at build time. It gets OuiCE1 when Is_Climatise is Oui and NonCE1 otherwise, and other groups fall to the else branch. In the final loop, Post_Traitement_Final runs for a group in three cases: the mode is Tout; the mode is Tic_Avec_ZC_Sans_Free_Cooling and the group is OuiCE1 or CE2; or the mode is Tic_Sans_ZC_Avec_Free_Cooling and the group is NonCE1. The D post-processing does the same job but calls the group types Climatise and NonClimatise. Its modes are Standard, ThBiot and ThBaS. So one concept has two spellings, and the mode names hide their meaning. In effect, Tout is the full CE1 E calculation, the two Tic modes are the summer and winter E passes, ThBiot is the CE1 D pass and ThBaS is the plain D pass.

I'm settling on one vocabulary and moving every file to it, instead of adding aliases or a translation layer. Aliases would keep both spellings alive and keep the confusion. For group types I use CE1_Climatise and CE1_Non_Climatise beside the existing CE2. For modes I use CalculE_CE1, CalculE_Ete, CalculE_Hiver, CalculD and CalculD_CE1, and the pre-processing also compares against CalculB and CalculC. The enum definitions and the pre-processing comparisons have to change in step, or the build breaks. Reading the D side, Standard becomes CalculE_CE1 there, the same value Tout becomes on the E side. I need to confirm that the old enums really collapse the way I am mapping them and that no value quietly changes meaning. Any place that reads these enums from input data or by integer value still needs a look, because renaming members could change parsing if it goes by name.

This is meant to be a pure rename. The filtering logic in the E loop keeps the same shape: the CE1 mode processes every group, the summer mode processes air-conditioned CE1 groups plus CE2, and the winter mode processes only non-air-conditioned CE1 groups. I must not reorder or merge those conditions, even though the summer condition appears twice.

A test should build groups of each type, CE1 air-conditioned, CE1 not air-conditioned and CE2. It should assert the type each group is tagged with. Then, for each mode, it should check exactly which groups reach Post_Traitement_Final, and the result must match the current behaviour case for case.